When a Sony body connected as "sony:0" refuses remote control, the service does not report that clearly. A capture should fail with a distinct "remote_rejected" code, and health should show the same fault and that the Sony body is not remote-ready. Operators can then tell this case apart from other camera failures.

Capturing through the Sony path ("sony:0") currently has no reported outcome for a body that refuses remote control. The capture response and the health endpoint probably fall back to some generic camera fault, or to nothing at all. I want one code, "remote_rejected", to show up in the capture response's `code` and in `camera.fault` on `/api/health`. Health should also expose `camera.sony.remoteReady` as false. Both surfaces need to agree, because operators look at health and not only at the failed request. The WPD stub needs some way to simulate this refusal. An environment setting, `WPD_STUB_SONY_REMOTE=off`, fits how the stub is already configured through environment variables.

The test host clears and sets a fixed list of settings, so `WPD_STUB_SONY_REMOTE` has to be added to `ServiceHost.Settings`. Otherwise the value could leak between tests or never get applied. The Sony backend and the health reporting need changes too, and I still have to look at exactly where. The test should pin down three things: the capture's error code, the health fault string, and the false `remoteReady` flag.